The LineRenderer blocks, including the one reading guiTexture, keep the cast input in a local called theParentComp. That name is vague and says nothing about what the block holds. Rename it to say it is the LineRenderer, so these generated blocks read clearly and consistently.

In In(), the input LineRendererIn.Value is cast with an as-cast to UnityEngine.LineRenderer and stored in a Component-typed local named theParentComp. A null or wrong-typed input gives null. In that case the block sets errorMessage to "LineRenderer is NULL", fires "Error" and returns. Otherwise it writes theParentComp.guiTexture to guitextureOut and fires the default trigger. The name "parent component" is misleading, because the object is the LineRenderer itself and not a parent.

I only rename the local to lineRenderer, everywhere it is used. The Component type, the redundant second null check, the error text and the trigger order all stay as they are. Tidying those belongs in a separate change. The sibling LineRenderer blocks (tag, collider, gameObject and others) get the same rename so they stay uniform. Behaviour does not change. Any existing tests should still pass: null input goes to Error with the same message, and a valid LineRenderer writes guiTexture, even when that is null, before Exit.